The Android camera listener that turns P2P SDK acknowledgements into `AckResult` events still refers to the old upper-snake-case `MessageType` members and to `ResultType.NPC_OK_GET_PARAMS_VALUE`. The shared core view models now match on the PascalCase message types, such as `MessageType.SetNpcSettingsRecordType` and `MessageType.GetNpcSettings`, and on the renamed result values. Each SDK callback should keep raising the same acknowledgement, now under the names the core code uses. That keeps the Android project building and lets the settings screens keep receiving the events they react to.

Today most `ACK_vRet…` callbacks in this listener pass a hard-coded `MessageType` member and the raw SDK result to `OnResult`. Examples are `CANCEL_DEVICE_UPDATE`, `GET_NPC_SETTINGS` and `SET_NPC_SETTINGS_VIDEOVOLUME`. A small group of `VRetSet…` methods works differently. `VRetSetPreRecord` and its record-plan-time, record-time, record-type and remote-record siblings raise `AckResult` directly, and only when `result == 0`. They tag that event as `ResultType.NPC_OK_GET_PARAMS_VALUE`. The shared `MessageType` and `ResultType` now use PascalCase names, and the core view models switch on those. So every reference here has to move to the new names, or this file stops compiling against the shared enums.

I'm not using a blind case conversion, because several members did not map one-to-one. `DO_UPDATE_DEVICE` becomes `DoDeviceUpdate`. `GET_DEVICE_TIME` and `SET_DEVICE_TIME` become `GetTime` and `SetTime`. The misspelt `GET_SENSOR_SWITCHS`/`SET_SENSOR_SWITCHS` become `GetSensorSwitches`/`SetSensorSwitches`. `SET_VISITER_PASSWORD` becomes `SetVisitorDevicePassword`, and `SET_WIRED_ALARM_OUTPUT` becomes `SetWiredAlarmOut`. The SD-format acknowledgement is the odd one out: the enum's member for it is `GetSdFormat`, even though the callback reports a format being set. That name is unclear, and it still needs a look to confirm nothing else is meant to carry this ack. I go callback by callback and pick the member whose meaning matches the SDK method, not the one that merely looks closest.

For the direct `VRetSet…` handlers, the old constant meant "the set succeeded". The renamed enum offers `ResultType.Success`, so I raise `new AckResult(…, ResultType.Success)` under the same `result == 0` guard. The doc comment above that block says any other code raises no event, so a failed set only shows up through its `ACK_` counterpart. I update the comment to name `ResultType.Success` and leave that behaviour alone. I'm not touching `OnResult` itself, or the empty callbacks that take `p0`/`p1`, since they raise nothing today.

The try/catch around `OnResult` in `ACK_vRetCheckDevicePassword` stays. Only the message type inside it changes. The same goes for the three callbacks that forward a `state` argument rather than `result`: `ACK_VRetSetVisitorDevicePassword`, `ACK_vRetSetWiredAlarmInput` and `ACK_vRetSetWiredAlarmOut`. They keep passing it through unchanged, as does `ACK_VRetSetLed`, which ignores its `state` and passes `result`.

Beyond this file, the core view models that consume these events have to use the same PascalCase names. The recording view model switches on `MessageType.SetNpcSettingsRecordType`, `SetNpcSettingsRecordTime`, `SetNpcSettingsRecordPlanTime`, `GetNpcSettings` and `GetSDCard`. The video view model switches on `GetNpcSettings`, `SetNpcSettingsVideoVolume`, `SetNpcSettingsVideoFormat` and `SetImageReverse`. Every name I emit here has to be one those switches actually compare against, or the event fires and nothing reacts. I'll check that `OnResult` still converts the raw int into the renamed `ResultType` values those view models test, such as `NetError` and `PassworError`. Any remaining uses of the old names elsewhere in the Android project also need a search.

A test should raise each `ACK_vRet…` callback and assert the `MessageType` on the emitted `AckResult`. It should cover the non-mechanical mappings in particular: `DoDeviceUpdate`, `GetTime`/`SetTime`, the sensor switches, the visitor password, wired alarm out and the SD-format case. It should also check that `VRetSetPreRecord` and its siblings emit `ResultType.Success` for 0 and emit nothing for any non-zero result.